The handler that logs a loaded level in the main loop is one overlong line. Its dense lambda chain is hard to read and review, and nothing explains what each logged entry means. It should be easier to follow, and the log output must stay exactly the same.

When a scene loads, the `world.LoadedScene` handler logs the level path and then one entry for each object the level created. It starts from the root's children that are not `KeepOnLoad`, expands each into `AllChildren`, and formats every object as its `Path`, then a " +Name" per component, then " (started)" when `GetStatus(GameObject.StatusFlags.Started)` is true. All of that sits on a single line that runs far past the rest of the file. The logic is correct. The only problem is that a reader has to untangle the whole chain to learn what gets printed.

I keep the expression exactly as it is. I break it before the `.Select` and add a short comment saying each entry is an object's path, its components and whether it started. I could pull the formatting out into a named local function. That would change more than this needs, and it would split the logging from the event wiring. No test is needed beyond confirming that the level-load log text is unchanged.